In the datalogger tab and the NFC config page, the code-built row templates have names that don't say which row they build. The help-tap commands also look up their list by string name. The templates should get names that say what they are, and the help binding should point straight at the list, so the code is easier to follow and a renamed list can't silently break help taps.

Right now the nested class in TabsDatalogger is called PropertyRowTemplate, but LoadSwitchTemplate uses it to build the switch row. Its help-icon TapGestureRecognizer binds CommandProperty to BindingContext.HelpTapped, using the result of root.FindByName<object>("NfcListD") as the source. That string lookup runs every time a cell is built, and it depends on the name having been registered. If the lookup fails, the binding source is probably just null, so the help tap does nothing and no error shows. The page already exposes NfcListD as a member, since the constructor registers it with that name. Using root.NfcListD directly ties the binding to the real field and makes the compiler check the name.

I'm renaming the class to SwitchRowTemplate and updating the call in LoadSwitchTemplate. In that same file I'm also renaming the other builders to match their rows: CreateDatePickerCell, CreateTempCalibTemplate, CreateExpoPolyCell, CreateEmptyTemplate and CreatePickerTemplate. On NfcConfigPage the same cleanup applies: the class with the unclear name becomes TextRowTemplate, and NfcList is used directly. I'll keep the RegisterName call because the XAML template still looks the list up by that name. A test should confirm that tapping help on a switch row calls HelpTapped with the row's PropertieName.